The comments on BrabeLorGuiDeviceInfo describe switch settings as depending on a DeviceType value named NetSwitch. The enum member now has a different name, so the comments point readers to a value that does not exist. They should name the current member.

The class summary and the comment at the top of ImportXmlAttributes both say switch attributes are only read or written when DeviceType is NetSwitch. DeviceType is read as a ComponentType through AttrToObj, and the switch-related member of that enum is now probably NetworkSwitch, going by the rename in the other files. The comments still use the old name, so anyone trying to work out why the attributes are read in this order will look for a value that is not there. The comment matters because it explains why DeviceType must be read first: moving it later would drop the switch attributes.

The fix is to rewrite both comments to say NetworkSwitch. Logic, ordering and the XML format stay the same. I also want to search the rest of the project for any other leftover "NetSwitch" in comments or strings. No test is needed for a comment-only edit.